Tests that wrap several App.Run sessions in one Ui.Run block hang today. Examples are a test that changes a setting, runs the app and restores the setting afterwards, or a test that runs the app twice to check that state survives a restart. Calling Ui.Run from code that is already on the test UI thread should simply run the code.

Ui starts one background STA thread that drains a BlockingCollection of actions one at a time. Run puts the test on that queue and waits on a ManualResetEventSlim until the test finishes, then rethrows any failure. If Run is called from inside an action that is already running on that thread, the new action waits in the queue behind the caller. The caller waits on the event that only the new action can set, so it never returns. The new tests nest this way: App.Run, probably built on Ui.Run, sits inside an outer Ui.Run that restores settings in a finally.

To fix it, I keep the thread in a static field and have Run check whether Thread.CurrentThread is that thread. If it is, Run calls the test directly and lets its exception pass up unchanged, which is what a nested caller wants. I prefer this to a thread-static depth counter because it is simpler. A test should pin down that a nested Ui.Run finishes and that its failure still reaches the caller.